The Android ad-plugin wrapper classes spell their stored Java-object field as "insatnce" (mInsatnce, jo_insatnce). The typo makes the code harder to read and search, and it tends to spread. Please fix the spelling across the Unity-side wrappers without changing any behaviour.

IAdvertisingInfo keeps the AndroidJavaObject handed to its constructor in a private field named mInsatnce. Each getter (getName, getEnabled, isCreate, status) null-checks that field and then forwards to Call, returning "" or false when it is null. Event has the same misspelled field, and the Advertising singleton spells its counterpart jo_insatnce. This is a pure rename. The fields are private, so no outside caller refers to them, and nothing crosses the Java bridge by field name. The strings passed to Call stay exactly as they are.

I will rename the field to mInstance here and in Event, and jo_insatnce to jo_instance in Advertising. I should grep the project for any remaining "insatnce" so I don't leave a mix of spellings. The null guards have to stay intact, because getAdvertising deliberately wraps null when there is no Java event. A compile check is enough. Any existing test should only confirm that a null-wrapped IAdvertisingInfo still returns empty strings and false.